Across the project, prefab spawning sites load a prefab with `Resources.Load(name, typeof(GameObject))` and then cast the result to GameObject twice: once as the argument to `Instantiate` and once on the result. The inner cast does nothing useful. It clutters every call site for StartLocation, DayBonus, GameScena and helpWind in this file, and similar sites elsewhere. The wanted outcome is tidier spawning code with only the cast that matters. Behaviour must not change: the same prefabs appear at the same positions with the same names, and the same follow-up messages are sent.

Each spawn site in this class calls `Instantiate(Resources.Load("X", typeof(GameObject)) as GameObject, position, Quaternion.identity) as GameObject`. There are two StartLocation sites at `Vector3.zero`, DayBonus at z -122, GameScena at the fixed game-scene offset, and two helpWind sites at z -330 and z -142. `Instantiate` has an overload that takes a UnityEngine.Object, and `Resources.Load` already returns one. The inner `as GameObject` therefore only changes the static type of the argument. Whichever overload is chosen, the clone that comes back is the same. The outer `as GameObject` is the one that matters, because that is what lets the result be stored in the GameObject fields `_StartLocation_`, `DayBonus`, `_game` and `helpWind`.

I'm dropping the inner cast and keeping the outer one. Switching to the generic `Resources.Load<GameObject>` or `Instantiate<T>` would also remove the duplication. It would touch more surface, though, and would break the pattern the rest of the codebase uses. Companion edits in other files apply the same trim, for example to `your_mess_plaha` and `mega_flag_boutton`. Where a prefab is first stored in a local in coreGame, that local's name becomes more descriptive and its cast stays. I'll follow those edits here so the whole project reads the same way.

The edge case is a failed load. Today a missing prefab makes `Resources.Load` return null, and `as GameObject` passes that null to `Instantiate`, which raises Unity's null-original error. After the change the null from `Resources.Load` goes to `Instantiate` directly, so the failure mode should be the same. A subtler case is when the loaded asset is not a GameObject. Because `typeof(GameObject)` is passed, `Resources.Load` should only return assets of that type, so the removed cast never filtered anything. The named objects, the `SendMessage` calls ("StartWind", "reloadHelp"), `isOtherWindows` and the `Find("ButtonOK")` lookups all sit outside the edited expressions and stay as they are.

Nothing else in this file needs to change. To check the change, launch the game into the start screen and confirm that StartLocation appears with ButtonOK hidden. Then trigger the daily bonus and confirm that DayBonus receives StartWind. Next, enter a level so that gameMC spawns at its offset. Finally, open help from both the menu and in-game, and confirm that helpWind lands at the right depth and receives the right reloadHelp count. A missing-resource check should show the same error as before.